Every service-access method in NorvaTor.Core.AccesoServicios repeats the same retry setup inline: a Polly policy that handles WebException, waits with exponential backoff, and retries up to `reintentos` times before calling the service. The same block is copied into each PayPal, Braintree, OxxoPay, credit, token and version method. When the retry rule needs to change, every copy has to be changed by hand, and the copies are already written in slightly different styles. I want one retry rule that all these calls share. The observable behaviour of each public method must stay the same.

Right now each method in this class builds its own policy: `Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, ...)` with a delay of `TimeSpan.FromSeconds(Math.Pow(2, retryAttempt))`. Then it runs `ExecuteAsync` on a lambda that awaits the matching `servicio` call. Here that covers ObtenerTransaccionServicioPaypal, ObtenerTokenPayPal, RegistroPagoPayPal and ObtenerTokenPayPalBrainTree. The sibling classes in the namespace hold the same block, some with a multi-line lambda and some with a one-line expression. The logic is identical each time. The only things that differ are the service call and its return type.

The plan is to route every method through one generic helper, `ConReintentos`, that takes the retry count and a `Func<Task<T>>`. Each method body then becomes a single return that passes a lambda wrapping its `servicio` call. Because the helper is generic over T, it covers DtoRespuesta, the OxxoPay response DTOs, the PayPal API DTOs and the others without overloads. All the calling classes are in AccesoServicios and already use `servicio`, so they probably share a partial class or base type. I'll put the helper there once rather than adding a copy per file. After this, `System.Net` and `Polly` are no longer needed in these files and those usings go. The helper's own file still needs whatever retry machinery it uses. `System` stays here because nothing forces it out.

The helper has to keep the exact semantics. It handles only WebException, so other exceptions still propagate on the first try. It makes `reintentos` retries after the first attempt, waiting 2^attempt seconds between them, and rethrows the last WebException when retries run out. The default `reintentos = 1` has to keep meaning one retry. A lambda that returns the task directly instead of `async () => await ...` is fine, because the policy or loop awaits it on each attempt. Each attempt must call the delegate again, so argument objects like the FormUrlEncodedContent in ObtenerTokenAPIPayPal are built fresh per attempt, as they are now. The DTO fields set before the call stay outside the lambda and are unaffected.

Tests should pin down the following with a fake service. A first-try success calls the service once. A WebException followed by success returns the result after two calls. Persistent WebException with `reintentos = 1` calls twice and rethrows. A non-WebException is not retried. Ideally the delay can be injected so the tests don't sleep.